The VIP progress bar on the end-of-round bonus screen fills to the wrong level. It divides points earned within the current level by the next level's total threshold, not by the span between levels. The bar should show true progress through the current VIP level.

Right now VipExpSlider.sliderValue is set to (VipPoint minus VipLevelUpExp[VipLevel]) divided by VipLevelUpExp[VipLevel+1]. The numerator is progress inside the current level, but the denominator is the absolute threshold of the next level. The two are measured on different scales, so the bar underfills whenever there is progress and the current level's threshold is above zero. With 1,500 points, a level start of 1,000 and a next threshold of 3,000, it shows about 0.17 when it should show 500/2000 = 0.25. The fix is to divide by the level span, VipLevelUpExp[VipLevel+1] minus VipLevelUpExp[VipLevel]. I'll also update the worked example in the comment so it matches.

The existing clamp that lifts any value between 0 and 0.1 up to 0.1 stays as it is. If two consecutive thresholds are ever equal, the span is zero and the float division gives infinity or NaN. That probably doesn't happen with real data, but it's worth checking the threshold table. The top-level out-of-range read that the comment warns about is a separate issue. A test should pin the 1,500/1,000/3,000 case to 0.25, and check that progress at the level start gives 0.